When the ball drops out of sight for a moment and comes back into view, it is always put into the shot state, even if it went out of sight before any shot, for example during a chance. That cuts the chance short. The ball should return to whatever state it was in before it disappeared. Separately, a shot should always end once its kick timer passes 30.

In the NOT_VISIBLE case, once the renderer is visible again, the code sets ballState to SHOT without calling RecordPreviousBallState, so prevBallState still holds the state from before NOT_VISIBLE. Hard-coding SHOT is only right if the ball can only leave view mid-shot. A ball passed into play during a chance can also briefly leave view, and it then comes back as a shot. Since prevBallState already holds the right value, I restore it instead of adding per-state special cases. I keep skipping RecordPreviousBallState so the stored state is not overwritten by NOT_VISIBLE.

In the shot case, the kickTimer > 30 check is chained as an else-if after the branch that calls CheckIsInPlay, so whenever that branch runs, the timeout never fires. I split it into its own if so the shot ends after the timer regardless.

A test should put the ball into a chance, move it into view, disable its renderer for a frame and check for NOT_VISIBLE, then re-enable it and check that the state matches the chance state again.